On the rename form, the QUSUBST input and its label use DalteRia setting values that don't match how other forms set up a plain text field. The values are unclear and probably don't map to any supported behaviour. The field should be an ordinary single-line edit box with its label on the left, and the label should have no special atom type, like the other forms.

Right now InitializeComponent sets fldQUSUBST to ControlType SizeForContent and Placement AfterPrologAndBeforePrefix. It sets lblQUSUBST to AtomType FISH, with ControlType NoControl. It is unclear what these values were meant to select. The other forms I'm normalizing use one small set of values. Plain edit fields get CtlType.SINGLE_LINE_EDIT with Placement.OnLeft, and labels get AtomType.UNDEFINED. So I'll set fldQUSUBST to SINGLE_LINE_EDIT and OnLeft, and give lblQUSUBST UNDEFINED. The label already uses NoControl, which matches staMODNAME elsewhere, so its ControlType doesn't need changing.

One alternative the code suggests is a combo-box control type, because the field has ComboBoxStyle DropDown and a DropDownWidth of 424. But fldMODNAME on another form has the same DropDown style and is also being set to SINGLE_LINE_EDIT. The combo-box types are used where a real picker is wanted, as with the IndependentComboBox fields, and QUSUBST is a free-typed substitution name. So I'll stay consistent and not change the combo settings. FieldName, RowsetName QUSUBST_RENAME, Location, Size and TabIndex don't change. Data binding should therefore work as before, though I still need to check that DalteRia handles SINGLE_LINE_EDIT with a DropDown style set. A test should open the rename form and confirm that InitializeComponent completes. It should also check that the field shows as a single-line edit with its label to the left, and that a typed value reaches QUSUBST in the QUSUBST_RENAME rowset.